Spending energy while the pool is full only restarts the refill clock when the spend is exactly one point. If a bigger amount is spent from full, the old timestamp stays, and points can come back at once or too early. Any spend from full should start the refill timer.

DecreaseEnergyCurr subtracts i, floors the result at 0, and stores it. It then resets LastEnergyTime only when the new value equals GetEnergySlot() - 1. That test stands in for "we were just full", but it only holds when i is 1. If a player at full spends 3, the reset is skipped and the stale LastEnergyTime survives. The next Update then probably credits refills for time that passed while the pool was full. The fix is to capture wasFull, meaning GetEnergyCurr() == GetEnergySlot(), before subtracting, and to reset the clock on that.

Checking the result against the slot size cannot tell a drop from full apart from one that lands at the same value, so the state before the drop is the right signal. A drop that starts below full keeps the running clock, as before. When i is 0 and energy is full, the clock is reset, which seems harmless. The doc comment needs rewriting to match. The test should seed an old LastEnergyTime, spend 3 from full, call Update, and assert that energy stays at slot minus 3.